In the ICD-9 lookup, the code box is cleared in three situations: when the user types in the description search, and when the user enters a first character of "E" or "V" that this data item does not allow. Each time it should end up plainly empty. Today it is cleared by assigning a null value, which leaves what it holds up to the masked control.

Today txtICD9Desc_TextChanged empties MaskedTextBox1 by setting its Text to Nothing, and the handler that rejects a first "E" or "V" does the same right after showing its error message. VB's string comparisons treat Nothing and "" alike, so checks such as `txtICD9Desc.Text <> Nothing` are unaffected. The assignment itself, though, goes to the masked control's Text property, and how that control handles a null is the control's own business. I want the clearing to state its intent and not depend on that, so I am assigning an explicit empty string in all three places.

MaskedTextBox1.Clear() would also work, but the surrounding code clears by assignment. Swapping the value is the smallest change and keeps the style. Assigning "" probably still raises the mask box's change event, just as before. I should still look at that handler to confirm it does not clear the description box again or loop. A test should pin down three things. Typing a description leaves the code box reading "". An "E" or "V" entered where it is not allowed shows the existing message and leaves the box empty. Allowed codes are untouched.